During the firefly tutorial, releasing the firefly over the zone does nothing. The tutorial switches the zone's collider off until the firefly arrives, and while it is off the spawner never treats any point as inside the zone. The last step never shows and the zone never comes back. A release over the zone's area should count whether or not the collider is enabled.

Right now IsInZone returns false straight away when zoneCollider is null or disabled. Otherwise it casts a ray down from RAY_HEIGHT at the point's x and z on the zone's layer and checks whether the first hit is the zone collider. The firefly tutorial keeps that collider switched off until the firefly is there, so the early return always fires and letting go over the zone has no effect. A raycast can't help here, because physics queries ignore a disabled collider. So I'll test the point against the collider's shape directly. I'll cast zoneCollider to BoxCollider, move the point into the box's local space with InverseTransformPoint, subtract center, and compare x and z against half of size. That means checking the footprint seen from above and ignoring height, which matches the old straight-down ray. RAY_HEIGHT then has no use.

The edge cases are these. A null or non-box collider now counts as outside. Points exactly on the edge count as inside. Any zone that isn't a BoxCollider would stop working, so the scenes need a look. The cutscene test should give the zone a large size, release over it, and assert that the last step shows and the collider is enabled again.